In the scene the tests run in, the road has nothing under it, so nothing checks that a runner who steers off the edge falls and dies. The magnet test also proves little: it expects five coins from the row beside the runner, but nothing shows those coins would be missed without the magnet. Both behaviours need tests that fail when they break.

Today the magnet test starts a taught run and sets item20033 to level 5. After the second turn it calls player.self.ActiveMagnet(), swipes right, waits past z 154, swipes back left and expects Bc.CurCoin to be 5. It then checks the magnet is still on about 13.5 s later. Nothing pins the other side: with coin bodies as wide as they were, the runner probably picks up the next lane's coins without any magnet, so the test would still pass if the magnet did nothing. The scene also has no floor colliders, so a runner who leaves the road never falls, and the fail path for that case has no test.

The scene builder now lays floors under the start road, the teaching stretch and each road piece, including the side arms of the turns. It also moves the UI root up to y 1000 so its button boxes do not act as ground, and narrows the coin body trigger. I am turning the magnet test into a theory that shares the same setup. With the magnet on it expects 5 coins, and with it off it expects 0 and returns before the duration checks, which only make sense when a magnet is active. A second test starts a run and swipes left three times from the start. It expects the runner to drop to y -12 or below and the fail panel to come up straight away, probably without the revive offer first, since the test's name says so. The exact meaning of the two panel names passed to AssertPanels still needs a look.